Under Mono the weighing program hangs while reading the weighbridge serial port. Each read path reads whatever is buffered on every tick, but under Mono that read waits when the port is empty. This freezes the loop that also sends data to the port. The reads should only run when bytes are actually waiting, so the program keeps running on Mono just as it does on Windows.

The three read sites in clsComPort all guard ReadExisting with com1.ReceivedBytesThreshold > 0, then call DiscardInBuffer. The threshold is a configuration value, not a count of waiting bytes. SerialPort never lets it go below 1, so on .NET the guard is always true and the read runs every tick. That was harmless there because ReadExisting returns an empty string on an empty port. Under Mono, ReceivedBytesThreshold is not implemented, and ReadExisting on an empty port waits for data, so the tick blocks. I'll test com1.BytesToRead > 0 instead, which is the real condition the code meant. I'll keep the ReadExisting-then-DiscardInBuffer pattern and its known loss of bytes arriving between the two calls.

There is a side effect in the third read site, which doesn't clear ReturnStr first. Until now the read replaced ReturnStr every tick. With the new guard, an empty tick leaves the last read's text in ReturnStr. I need to confirm that leftover text can't parse as a new frame, and update the comment there to say so. A test should feed a port with no pending bytes and check that the tick returns promptly without a fresh weight. It should also check that a buffered frame is still read and parsed.